In the references list of a document, checking "Empty groups" and then unchecking it again is meant to hide only the groups that hold no bodies. A group whose first member is an empty group, but which holds a body after that, is wrongly treated as empty and hidden as well. Its body then disappears from the tree. A group should count as empty only if none of its members, at any depth, is a body. I also want a test that covers this arrangement of nested groups.

HasDataNodes currently loops over a folder's children but in practice looks only at the first one. If that child is not a folder, it breaks out and returns true. If it is a folder, it returns right away: false when that subfolder has no nodes, otherwise the result of recursing into it. The rest of the children are never examined. So a group that holds an empty group followed by a body gives false, and hiding empty groups hides that group along with its body.

The fix is to make the loop a real "any child has data" search. A child that is not a FOLDERNODE returns true at once. A subfolder returns true only if the recursive call finds data; otherwise the loop moves on to the next child. Only when every child has been passed over does the method return false. The separate check on Nodes.Count is no longer needed, because an empty folder simply never enters the loop and ends with false. A folder with no children at all also ends with false. Before, such a folder came out true, since the loop fell through to the final return. That change seems right for an "empty groups" filter, but the callers and the tree-settings code that uses this result still need a look to confirm they expect false there.

The test should reproduce the exact shape that fails. I load a one-solid STL, move its body under a new group, and put an empty FolderItemNode in that group ahead of the body. Then I check and uncheck the "Empty groups" item in ReferencesListView and assert that the empty group is hidden while the group holding the body stays visible.